MainWindow is now split across several partial files, and this part no longer fits the others. It imports namespaces it does not use, and its Escape handler calls the browser-fallback hide routine in a form that no longer matches. It should build cleanly, and Escape should still dismiss the fallback panel.

When the browser fallback panel is open, the key handler here marks Escape as handled and calls HideBrowserFallback with returnFocus: true, then returns. With MainWindow reorganized into partials, the hide routine probably no longer takes a returnFocus argument and decides where focus goes on its own. So the right fix is to call it with no arguments rather than put the parameter back for this one caller. I still need to check that every other caller agrees with the new signature, and that focus after Escape still lands somewhere sensible.

The imports RecordKit.Audio, Melrilia.Services.Recording and Melrilia.Services.Updates look unused in this file now. That work has probably moved to the other partials, so I can drop them. A test should confirm that Escape with the fallback visible hides the panel and is marked handled, and that other keys still pass through as before.